The Android chart control misbehaves once it is reused. Opening a second data file on the viewer page stacks another chart layout into the control instead of reusing the one already there. Events shown, hidden and shown again leave a stale events series behind. Turning legends on throws away the zoom, pan and rollover behaviour. The alarm bands crash when one channel has no points but others do. Clearing the bound collection is ignored. The chart should keep one surface, track its source correctly, drop old handlers and series, and never crash on an empty channel.

Setting the chart source runs `Initialize`, and `Initialize` calls `View.Inflate` with `sci_chart_layout` into this control every time. So each new source adds another copy of the layout's views, and `FindViewById` then picks one `SciChartSurface` among several. I want the layout inflated only on the first run, when `_surface` is still null. After that the existing surface is looked up and restyled. `Initialize` is still responsible for starting from an empty chart. A test should open two files in a row and check that the control has exactly one child and that its surface holds a single line series for the second file's data.

The source setter also subscribes `ChartDataCollectionChanged` to each new collection and never unsubscribes from the previous one. A collection swapped out earlier could still push adds or removes into the current chart. I will keep the bound collection in a field, detach the handler from the old one, and then attach it to the new one. The chart works on its own copy, `_chartData`, but the handler never updates that copy. Adds draw an axis and series, and removes request their removal, while the list stays frozen at what it held when the source was set. I will add to and remove from the copy next to the existing drawing calls. A `Reset` notification, which `Clear()` raises, is ignored today. I will handle it on the main thread: skip it if the control is disposed, clear the copy, call `OnChartDataChanging` and `ResetSurface`. I still need to confirm that `ResetSurface` empties the surface the way I expect.

When legends are on, `chartSurface.ChartModifiers.Clear()` wipes every modifier before the legend is added, and that includes the zoom, pan and rollover modifiers set up by `AllowZoom`. I could re-run the zoom setup afterwards, but that couples two features for no gain. I will remove only existing `LegendModifier` instances, so there is one legend at a time and the other modifiers stay. I take a `ToList()` snapshot first because I am removing from the collection while iterating over it.

The alarm bands take `First()` and `Last()` over this channel's `ChartDataPoint` times. Those throw when this channel is empty, even though the earlier empty check only guarantees that all channels together have points. When the channel has points I keep using its times. Otherwise I fall back to the times in `data`, which the empty check covers, so `First` and `Last` are safe there. The band then spans the whole chart for that channel, which is a reasonable place to draw an alarm level.

`RemoveAnnotaionYAxis` looks the axis up by the bare `AnnotationsYAxisId`, while `AddYAxis` stores it under the prefixed id. The lookup returns null, so nothing is removed. I will build the id with `GenerateYAxisID`. I must also remove the renderable series bound to that axis id. Otherwise hiding events would leave the events series pointing at an axis that no longer exists, and showing them again would add a second one. A test should turn events on, off and on: nothing except line series while hidden, and exactly one non-line series once shown again.

Other spots need a look too. I should check whether anything else reads `_chartData` expecting the old frozen contents, whether `OnChartDataChanging` is fine to call from a reset, and whether disposal should also detach from the stored source collection.